Two problems in fight cards. First, a card shown face down while it waits (when the owner's deck isn't visible) stays face down after it moves on to fighting or any later status, so players can't see cards that should be revealed. Second, while an attacker card is waiting and ready, the active-card highlight effect can be requested again every frame until the first load finishes. That piles up duplicate effects and wasted loads. Cards should flip face up when they leave waiting, and only one highlight effect should ever load.

In the status refresh, `Backface` is only ever set to true, when `Card.m_eStatus` is `Waiting` and `Owner.DeckVisible` is false. Nothing clears it, so once set it sticks through later status changes. The fix is to assign `Backface` from that same condition on every refresh instead of only setting it. A face-down waiting card then turns face up when its status changes, and a card with a visible deck is never face down. This assumes the `Backface` setter copes with being assigned the same value repeatedly, or with false on a card that was never flipped. I should check that before relying on it.

The second bug is in the per-frame branch that fires `AttackerCardWaitReady`. It guards `CreateEffect("fx_card_active", ...)` only on `m_pobjActiveEffect == null`. Because the load is asynchronous, that field stays null until the callback runs, so each frame in between starts another load. I'll add a private loading flag next to `m_pobjActiveEffect`. It gets set before calling `CreateEffect` and cleared in the callback. I prefer this over storing a placeholder effect because it keeps the field's meaning unchanged. One edge case: if the callback never fires, the flag stays set and no retry happens. Whether that can happen depends on `CreateEffect` and still needs a look. Tests should check that a waiting hidden card flips back when it becomes fighting, and that several frames before the callback trigger exactly one load.